Adding a drill to a cavity is unreliable, and nothing tests it. When the existing machining operations are shifted to make room, the last row can be lost. A drill placed as a middle step gets the wrong step depth. An edit that succeeds may still be reported as a failure. The select-cavity command also closes the drill dialog on the wrong cancel flag. I want adding a drill to work the same for metric and inch cavities, with the step depth measured to the drill tip. The stretch-step behaviour behind the edit form also needs tests, so these regressions show up in the test suite.

Today this test class only covers the tool picker. It checks the diameters frmTool lists, and it checks that showToolDialog with nothing chosen shows "SelectATool" and leaves the diameter empty. Nothing drives the stretch dialog, the port search behind it, or frmAddDrill against a real part. So the problems in the drill path have gone unnoticed.

The causes are in frmAddDrill and its callers. When the OK handler writes back the machining rows, it loops from 1 to TotalNumberOfOperations + 1 but only has Case branches up to 6. After MoveData shifts the operations down, a seventh row falls through and is silently dropped. The depth calculation always treats the new drill as the bottom step (Circle12Depth). A drill that lands in a middle step never loses its own tip length from that step's depth. EditCreateCavityWithParamHole calls CreateCavityWithParamHole but throws away its result. The function therefore probably always yields False to whoever checks it. The select-cavity command tests a local IsCancel after oDrill.ShowForm(). It should probably test EnumAndConst.isCancel, the flag the drill dialog sets when it refuses the cavity on load. I fix these where they live: a Case 7 that stores row 7, a middle-step branch that subtracts getDrillTipLenth from that step, a Return of the create result, and the shared flag.

For tests, I want to exercise the dialogs the way the user does, not call the cavity-building functions directly. The bugs sit in form handlers and in how results are passed back, so a lower-level call would skip exactly the code that is wrong. I add a helper that inserts a library cavity through frmInsertCavity and frmSpecifyLocation and collects every message shown. If the location form never opens, it closes the insert form and returns what it has. A second helper opens frmAddDrill on a named feature, fills diameter, depth and tool, and presses OK. A third reads a feature back into CavityData and asserts that PrepareCavityForRead succeeds. I compute the tip length as dia / 2 / tan(angle), rounded to 4 places, to mirror the form's own rounding.

The stretch dialog test runs StretchStep with StepIndex 2, MinStepDepth 20 and a starting depth of 25, then types three values. "abc" must give PleaseEnterANumericValue and "15" must give ValueShouldBeGreaterThan followed by " 20.". "32.5" must close the dialog with OK and store 32.5. For the port search I insert "CV 3-Way M22x1.5". I then build the Cavity copy the way StretchStep receives it from the edit form, with type, thirteen steps and three port sizes. GetCavityPorts must report port 1 in step 12, port 2 in step 3, and port 3 from step 2 down to 12. Port 3 must be the bottom port, since it is the highest-numbered one.

The drill test uses two cavities in different units on different faces, so unit handling cannot hide behind a single case. A "CV 2-Way M20x1.5" in mm gets a 10 drill 45 deep. A "DH 5/16" in inches gets a 0.25 drill 1.5 deep. Each drill is narrower than the bottom step, so it must become step 12, with its depth reduced by the tip length at 59 degrees. Operation 1 must read DRILL, DR10 and $STEP12, and the added operation must point at step 12.

The test must also check operation 5 still reads "Tap". That is a row the shift pushes down, though the old code dropped only the seventh row. Finally, the hole feature in the part must end in the new diameter, 0.01 m and 0.00635 m. That proves the edit reached SolidWorks and was not only written to the stored data. A middle-step drill still deserves its own case later.